The view model reads the configuration's Range through positional tuple members, so a comment has to explain which one is the minimum and which the maximum. Please make the min/max mapping obvious in the code itself, without changing behaviour.

Right now LoadFromModel assigns RangeMin from item.Range.Item1 and RangeMax from item.Range.Item2. The save path writes config.Range = (RangeMin, RangeMax), with a comment explaining that Item1 is the minimum and Item2 the maximum. That order is correct, but it is only documented in prose, so a reader has to trust the comment. The Range tuple probably already declares element names Min and Max, and I should confirm that. If it does, reading item.Range.Min and item.Range.Max states the intent directly, and the explanatory half of the comment can go.

Behaviour stays identical. Named elements are just aliases for Item1 and Item2, and the save side still builds the tuple positionally as (RangeMin, RangeMax). I keep the note that a minimum above the maximum is stored as given, because that is still true and not obvious. A round-trip test should pin down that loading a config and saving it back keeps min and max in their places, including an inverted pair.